Several screens and reports refer to provision types by names that the provision-type enumeration (eVorsorgeart) does not have, so the solution does not build. Some of these names mean a type that already exists under another name. Others, such as the "bAV (eSA)", "Basis-Basis", "Investmentfonds" and "sonstige LV-Versicherung" entries, have no counterpart at all. Every screen should compile against one consistent set of types, and each type should show a readable German label. Saved cases store these types as numbers, so every existing type must keep its current number.

The enumeration ends with SonstigeGeldanlage. Its doc comment says new members go after it so the existing numbers stay the same. Each member has a StringValue attribute that holds its display text. The calculators, the LvCheck list, the employer filter and the reports test for names such as bAV, Basis, ZVK, LV_Anderer_Anbieter, RENTE, DIREKT, privateRentCheck, Immobilien, bAVeSA, BasisBasis and sonstigeLvVersicherung. Many of these are not members. That mismatch is why the build fails.

I sort the missing names into two groups. Where a name clearly means a type that already exists, I point the caller at that member: bAV becomes DirektversicherungNach363, ZVK becomes ZusatzversorgungOeffentlicherDienst, RENTE and DIREKT become the private and occupational Riester members, and Immobilien becomes Immobilie. Adding aliases would give the same concept two names and two numbers. Where nothing fits, I add a new member with its German label. Examples are PrivateRenteUfa, Investmentfonds, bAVeSA, BasisBasis, VorsorgeNichtGefordert, VermoegenswirksameLeistungen and sonstigeLvVersicherung. Inserting the new members next to related types would read better, but it would renumber everything after them and change the meaning of stored cases. So I add them strictly after SonstigeGeldanlage. That also means SonstigeGeldanlage needs a trailing comma, and its comment should now say it closes the original members.

New members need a place in the classification helpers. isGeldanlage describes the investments as running "from Rentenfonds to Sonstige Beteiligung". That is probably a range check, and members added after the end will not fall inside it. Investmentfonds is an investment, so isGeldanlage must list it explicitly next to SonstigeGeldanlage, and its comment should say so. The other new members probably land in the default branch of isBAV, isGesetzlicheAltersvorsorge and the other helpers. I still need to check whether bAVeSA or BasisBasis belong to a group there. I am also turning isBAV and isGesetzlicheAltersvorsorge into extension methods so callers can write the check on the value itself. Some new names are unusual, such as versorgungbeiBUUnfalltodBBV or the underscore forms. I keep them exactly as the callers spell them so the callers compile unchanged.

A test should fix the underlying number of SonstigeGeldanlage and of a few earlier members to their current values, so that a later insertion in the middle fails loudly. It should check that isGeldanlage returns true for Investmentfonds and still returns false for Immobilie. It should also read the StringValue text of several new members, for example "bAV (eSA)" and "sonstige LV-Versicherung", so that labels with umlauts and parentheses come through intact.